The AI text-control code no longer resolves its helper names reliably. Unqualified `Language(...)` calls and `My.` references are ambiguous now that two `My` namespaces are in reach. One belongs to the project itself, holding the AI master, resources and computer. The other belongs to the shared framework, holding the layout master and common texts. The context class, the propose editor, the profile selector and the profile form must each bind every reference to the correct one. Behaviour must not change: labels stay translated, settings still persist per layout, and chat profiles and history stay where they are.

Today `AITextControlContext` builds its captions with a bare `Language(DE, IT, EN)` call and reaches shared services through `My.`. `My.LayoutMaster.BagValue(LayoutId)` feeds `AISettings.FromBag` when the settings are first read, and `Quit` writes `AISettings.ToBag()` back under the same key. `LoadChatTemplates`, `SaveChatTemplates` and `GetChatFile` all go through `My.AIMaster.Dirs`: the first two to open the "ChatProfiles" box, the last to find `HistoryDir` for "AIChat.Xml". Each of these relies on the compiler picking the intended `My` and the intended `Language`.

The trouble is that there are two `My` roots. The framework one sits under `cc.My` and, going by what the calls use, provides `LayoutMaster` and `Texts`. The project's own one sits under `Global.cc.NorlaRix.My` and provides `AIMaster`, `Resources` and `Computer`. A bare `My.` probably now resolves to the nearest one, which is the project's own. That breaks `My.LayoutMaster` and `My.Texts`, or makes them ambiguous. The bare `Language` function probably stopped binding for a similar reason, an import it relied on no longer being in effect unqualified. The other captions in these forms already call `[To].Language`, so that is the owning module.

I considered adding an `Imports` alias or changing the project-level imports. That would change how every other file in the project resolves `My`, and it would hide which root a call really uses. Qualifying each call site keeps the change local and readable. The layout master and shared texts get `cc.My`. The AI master, resources and clipboard get the full `Global.cc.NorlaRix.My`. The `Global.` prefix matters for the project's own root: inside the `cc` namespace, a relative `NorlaRix.My` or `cc.NorlaRix` could resolve against the enclosing namespace instead of the root. The captions get `[To].Language`, matching what the surrounding code already does.

The edge cases here are about bindings, not logic. Among the context's captions, `PromptParametersInfo` passes the private `DE`, `IT` and `EN` fields. `Question` passes "Chat" in all three languages. The settings round trip only works if the read and the write in `Quit` both hit the same `cc.My.LayoutMaster` under the same `LayoutId`. If one side bound to a different master, settings would silently stop persisting. The comment about setting `LayoutId` before first access still holds unchanged. Template and history paths must keep coming from the AI master's `Dirs`, so that existing files are found.

The same pattern has to be applied wherever these names appear. In `AIProposeEditor` that covers the send icon from `Resources`, the clipboard calls, the copy and paste tooltips from `Texts`, and the open and save-as dialogs. Those dialogs mix both roots: the layout master for the file dialog, the AI master for `GetFileFilter`. `AIProfileSelector` needs the same for `MakeUpdate` and its open and save-as dialogs. `AIProfileForm` needs `cc.My.Texts` for its save and close captions and `[To].Language` for its messages and move captions. Any other file in the project still using a bare `My.` or `Language(` probably needs a look as well.

A test should check that the project builds with no ambiguity warnings in these files. It should check that each caption in `AITextControlContext` returns the expected string for each of the three language settings. Settings written by `Quit` should be read back identically through `AISettings` for the same `LayoutId`. `GetChatFile` and the chat-profile box should point into the AI master's directories as before.